In the routine that backs up the user's config file, the variable for the copy target is called as if it were a folder. It actually holds the full path of the user.config file. The misleading name makes the copy logic harder to read and easy to misuse, so the name should describe what it holds.

The method declares a local destFolder next to userConfigPath, ProgramFolders and VersionFolders. Inside the loop over version folders, when a user.config exists at sourcePath, destFolder is set to Path.Combine(backupFolder, "user.config"). It is then printed in the "copying {0} to {1}" message and used as the copy target. So it always holds a file path, never a folder. That invites confusion with backupFolder, which really is the folder, and the comment about both copyUserConfiguration calls overwriting the same backup user.config reads more clearly when the target is plainly a file. I am renaming it to destPath to match sourcePath, rather than reworking the loop or inlining the Path.Combine. Keeping it as a separate variable keeps the log line and the copy call reading in parallel.

The change is purely a rename. Every use sits inside this method, so nothing outside needs updating. I still need to check every use in the method body after the logging line, probably the File.Copy call, so none still refers to the old name. Behaviour, the log text and overwrite semantics stay the same, and the build compiling is the real check. Any existing test that the backup user.config appears under backupFolder should keep passing unchanged.